The skill scroll code still uses the old names for the string category and the skill grades. It reads the skill name through the Skill string type, and it labels grades as Normal, Silver, Diamond and Gold. The shared enums now use different names, so this file has to match them before the project will build again. Roman-numeral labels, the name lookup, and the coming-soon check should behave exactly as they do today.

This file resolves a scroll's display name through CorgiStaticStringData with LangStringType.Skill and the key "skillInfo_name_" plus the spec code. The roman-numeral helper maps SkillGradeType Normal, Silver, Diamond and Gold to I through IV and Awaken to V. IsComingSoon loops from Normal up to Gold and checks OnGetSkillInfo for each grade. The enums have been renamed across the project. The string category is now skillInfo, alongside labelString. The grades are now Apprentice, Adept, Expert and Master. Other callers, such as the IsPossibleAwake and IsGradeMax checks and the tooltip lookups, are moving to the new names, so this file needs the same treatment.

I'm replacing names one for one and not reworking the logic. The order matters: Normal becomes Apprentice, Silver becomes Adept, Diamond becomes Expert, and Gold becomes Master. That way "I" through "IV" keep the same grades. Keeping this order also relies on the renamed members keeping their numeric order. The loop uses ++ and <=, so it still needs Apprentice to be the lowest value and Master the highest below Awaken. I should still confirm the enum definition to be sure. The "skillInfo_name_" key prefix stays as it is. A test should pin down the numeral for each grade, the Awaken "V", and that IsComingSoon visits the four non-awakened grades.